Several methods in ColonizedStarSystem use generic local names such as `value`, `value2`, `level2`, `service`, `service2` and `descriptor2`. A reader has to trace each one back to its assignment to learn what it holds. The spots are the level-up rule swap, level change notification, rank loading, encounter entity and spaceport serialization, improvement removal, construction completion and fast-forward undo. Please rename these locals so each says what it holds: the old versus new rule descriptor, previous versus updated level, and so on. Behaviour, serialized element names and save compatibility must not change. This is a readability cleanup only.

The class reads poorly in a handful of methods because the locals carry no meaning. In `SetLevelUpRule` there are two loops over `LevelUpRule.GetDescriptors()`. The first removes the old rule's descriptors before `LevelUpRule` is reassigned. The second adds the new rule's descriptors. They use `descriptor` and `descriptor2`, so the one thing that tells them apart is the reassignment line between them. `UpdateLevel(bool silent)` compares `level` with `level2`, and you have to read it carefully to see which is before and which is after the inner `UpdateLevel()` call. The removal path in the improvement code has both `service` and `service2`. These refer to two different services: `IEternalImprovementManagementService` and `IGameEntityRepositoryService`.

My plan is a purely local rename. Each name should state the role of the value, not its type. I'll use `oldRuleDescriptor` and `newRuleDescriptor`, `previousLevel` and `updatedLevel`, and `levelChangeEventService`. For the improvement removal I'll use `eternalImprovementService` and `entityRepositoryService`. In `LoadRanks` it becomes `levelUpRuleDefinition`, and in the serialization read loop `encounterEntityDefinition`. The spaceport GUID becomes `spaceportDestinationGUID`. The `out var value` in construction completion becomes `constructionPlanet`. The fast-forward undo gets `fastForwardedImprovement` and `improvedPlanet`.

I'm deliberately leaving some things alone. `database`, `dictionary`, the `service` in construction completion and fast-forward undo, and the loop index `j` stay as they are. Renaming those too would widen the change without clearing up any real ambiguity, because each is the only one of its kind in its scope. I'm also not extracting helpers or restructuring the control flow, which the duplicated `GetService` and `AssertNotNull` pattern might tempt me to do. This task is about naming, and mixing in a refactor would make the review harder.

The main risk is serialization. The string keys passed to `serializer.SerializeElement` must stay exactly "SpaceportPopulationsByAffinity" and "SpaceportDestinationGUID", so only the C# variable changes. The version gates (`>= 7` and `>= 9`) and the fallback that builds a `Spaceport` from an empty dictionary and a zero GUID when the save is older stay untouched. In the encounter loop, the `out` variable is declared outside the loop and reused across iterations. I keep that shape and only rename it, so the semantics of `TryGetValue` stay the same. I also need to check that no new name shadows an existing field or property on the class or its base `SimulationObjectWrapper`. For example, a member named `PreviousLevel` or `LevelUpRuleDefinition` would make a lowercase local confusing but still legal. A quick search of the class should settle that.

Nothing outside this file should need to change, since every renamed symbol is a method-local variable or a pattern or `out` variable. The compiler will catch any reference I miss. Each replacement is mechanical within a single method body, so there is little chance of mixing up scopes.

For tests, the behaviour to pin down is what the rename must not disturb. First, a round-trip serialize and deserialize of a colonized system with a spaceport destination and encounter entities should give equivalent state. Second, `UpdateLevel(false)` should fire `EventColonizedStarSystemLevelChanged` only when the level actually changes, and `UpdateLevel(true)` should never fire it. Third, swapping level-up rules should leave only the new rule's descriptors applied. If existing coverage handles these, a green build plus those tests is enough to confirm the change is behaviour-neutral.